The obstacle reroll logic in GroundScript's spawn routine restates the easy-versus-full range condition inline, duplicating the decision made a few lines earlier. If the two drift apart, the reroll could pick obstacles outside the tier chosen for the stage. Make the reroll always draw from exactly the same obstacle range as the initial pick, with no change in behaviour.

Right now the spawn code checks whether currentStageIndex is below EASY_LEVEL_STAGENUM and, if so, picks ObstacleIndex from 0 up to EASY_OBSTACLE_COUNT. Further down, for stages below MEDIUM_LEVEL_STAGENUM, a while loop rerolls as long as the chosen obstacle is already active in the hierarchy, or a tiger chase is on and the obstacle is tagged UpperObstacle. Each reroll repeats the ternary on currentStageIndex to choose between EASY_OBSTACLE_COUNT and Obstacles.Length. The two happen to agree today, but the rule lives in two places. Anyone who edits one branch, for example to widen the easy pool, has to remember the other.

I'll compute a local obstacleCount once, defaulting to Obstacles.Length and set to EASY_OBSTACLE_COUNT inside the easy branch, and have the loop use it. I'm choosing this over pulling the ternary into a helper because the branch already exists and just needs to record its decision. The comment above the loop should refer to obstacleCount. One hazard stays as it was: if every obstacle in range is active or excluded, the loop never ends. A test should check that easy stages only reroll below EASY_OBSTACLE_COUNT and that other stages below the medium threshold use the full array.